Boss objects built by the scene table for guardian AIs get the plain "AttackAnimal" tag. Because of this, a guardian is not counted while it is alive, and its map's animal spawner keeps running when it should stay off. Guardians need to carry the same tag as the gated bosses so that the spawner pauses while one lives.

Right now Boss gives the "Fantasy_AttackAnimal" tag only when the AI type is Attack_Animals_Hellhound_Boss or Attack_Animals_Bullhound. Every other boss gets "AttackAnimal". The comment says Hellhound_Boss_Cube and Hell_Controller find the gated bosses by that fantasy tag, so a guardian built here is invisible to them. I still need to confirm that method really keys only on the tag. I could list each guardian type in the equality chain, but the guardian AIs appear to share a "_Guardian" name suffix. Matching on ai.Name.EndsWith("_Guardian") covers them all and picks up new ones automatically. The risk is that some non-guardian type also ends with that suffix, so I should check the AI type names. I also need to update the comment to say why guardians are included.

A test should build a boss for one guardian AI type and assert the tag is "Fantasy_AttackAnimal". It should also check that an ordinary boss AI still gets "AttackAnimal", and that the Hellhound and Bullhound bosses keep the fantasy tag. The layer and the component list stay as they are.